When the golongan (customer group / price class) picker opens, its list should show the code, name and note (keterangan) columns and no others. A regression test should pin this down, so the popup keeps presenting the same readable columns whenever it is displayed.

I want a test around the golongan picker in frmDataPopUp. RunDataGol(0) loads the golongan rows into dataGridView1. Which columns end up visible probably depends on what happens in the form's load or shown handling, and that may reset the column setup after RunDataGol runs. So checking Visible right after RunDataGol is not enough. The check has to run once the dialog is on screen. I use the existing WhenShown helper to collect the names of the visible columns, then call ShowDialog.

The row I seed fills noindex, kode_gol, nama_gol, tipe, keterangan and deptid. That gives the grid columns it should hide (NOINDEX, TIPE, DEPTID) next to the ones it should show. The assertion expects exactly KODE_GOL, NAMA_GOL and KETERANGAN, in that order and in upper case. If the grid's column naming or ordering differs, I need to check that against RunDataGol. U keeps the seeded key unique per run. Only this test file changes.